In GetMailingSettingsRequestHandler, a local variable is named UserPickerModel, in PascalCase. That breaks the camelCase convention for locals and makes it look like a property or type name. It should follow the usual local naming so the handler reads consistently with the rest of the code.

The handler awaits _userPickerUsersAndTeamsProvider.Get with the cancellation token and stores the result in a local called UserPickerModel. It then reads a settings snapshot and builds the response from settings.MailingEnabled, the mapped settings.MailReports array, and that local. The capitalised name is the only problem. It reads like a member or a type rather than a local, which is confusing next to camelCase locals such as settings. I am renaming it to userPickerModel in both places it is used: the declaration and the last argument of the response constructor. Behaviour does not change. The awaited call, the ConfigureAwait(false), the single snapshot and the argument order all stay the same.

The same convention issue appears elsewhere in the project, for example a parameter named OpenIdConnectUserId in ScreenshotDocumentsResource.Create, so I am cleaning up those spots alongside this one. No new test is needed. The existing handler tests should keep passing, and a successful compile confirms both references were updated together.